The loop that reconciles advanced property results with the vault's property definitions is hard to read. Its loop variable is just `a`, and the body inside it is indented deeper than its surroundings. The code should read cleanly and behave exactly as it does now.

Right now the loop walks `result` as `a`. For each entry it calls `TryGetValue` on `allPropertyDefs` with the entry's `PropertyDefinitionId`. If a definition comes back and its `DataType` differs from the entry's, it calls `UpdateDataType` with the vault's type. If the id is missing, `actPropDef` stays at its default and the entry keeps its own type. None of that is wrong. The problems are that a one-letter name hides what is being iterated, and the `if` block sits one indent level too deep, so it looks nested under something it isn't.

I'm renaming the variable to `property` and pulling the block back to the loop's indentation. I'm deliberately leaving the logic alone: same lookup, same null check, same inequality test, same comment. That way the missing-id case and the matching-type case still behave as they do today. This goes alongside other small cleanups nearby, such as shortening `Task.Run` and dropping an unused local. An existing test probably already pins down that mismatched types get replaced and that unknown ids are left as they are. If one does, it should pass unchanged.